In the message client, the two methods that build and send a request frame (the talk request and doWorkISV) keep the UTF-8 bytes of the client identifier in a local named tmpStr. That name says it is a string, but it holds a byte array. It also tells you nothing about what the bytes are. Each method also has a separate tmpBytes buffer for the whole frame, so the code is harder to read and easy to misread. I want the local renamed so that it plainly names the client-id bytes, in both places, with no change in behaviour or in the bytes sent on the wire.

Both frame-building paths work the same way. Each converts clientIDStr with Encoding.UTF8.GetBytes inside a try block, and calls CloseConnect and returns false if that throws. It logs "客户端的标识为空" if the result is null or empty. It then sizes a combined buffer as the id length plus the encrypted payload length, copies the id to offset 0, and copies the ciphertext to the tail. The local holding the id bytes is called tmpStr, next to tmpBytes for the combined frame. Reading the frame layout, the comment says the id is followed directly by the encrypted XML with no separator. It is easy to mix up which "tmp" is which, and the "Str" suffix is simply wrong for a byte[].

I will rename tmpStr to clientIDBytes everywhere it appears in both methods: the declaration, the assignment, the null/length check, the size calculation and the CopyTo into offset 0. I am leaving tmpBytes alone for now. It really is a scratch buffer for the assembled frame. Renaming it too would widen the change without clearing up the real confusion. I considered pulling the duplicated id-plus-ciphertext assembly into a shared helper, since the two methods are nearly identical here. But that is a structural change and should be done separately. This should stay a pure rename.

Nothing about ordering or offsets changes. The id still goes first, and the ciphertext is still placed at tmpBytes.Length - encryptBytes.Length. The error paths keep their returns and their log text. The variable is local, so no other file refers to it. I only need to make sure I catch every occurrence in both methods so the code still compiles, and that no other local in those scopes is already named clientIDBytes.

No new test is strictly needed for a rename. If a test exists or is cheap to add, it should pin down the exact frame bytes for a known clientIDStr: the id bytes at the front, then the encrypted payload, no separator, with doWorkISV also wrapping that in a 4-byte length prefix and Base64 framing. That would confirm the refactor left the wire format untouched in both doWorkISV and the other sender.